Processing marked duplicates acts on a marked copy even when the file chosen to keep has vanished since the search. The copy is then deleted or replaced by a link to a file that is gone, which can lose the last copy. A copy should stay, and be reported as a failure, unless its kept file is still on disk.

Today the process loop in ScanSession hands each marked entry to operation.Try and goes straight to ReplaceByLink or removal against kept.FullPath. Nothing checks that the kept file still exists, so a file deleted after the search does not stop anything. I put the check inside the per-entry Try and throw FileNotFoundException for the kept path. That way only this copy fails and is recorded like any other failure, and the other groups still get processed. Checking once per group before the loop would skip the entries without recording any failure.

The test marks the b/ copies, deletes the kept a/y.txt, and answers Yes to the confirmation. It pins three things: b/x.txt is removed, b/y.txt stays, and b/y.txt's path appears in the session's failure record (mjd, an unclear name). Alongside this, SetLinkInfo now runs on each group when the search finishes and in the results-file test helpers. Message-box buttons without a program string now show "&" plus their DialogResult name instead of staying blank.